The shape and chart panel updaters still set visibility using the old `Talretec.Foundation.Interface.AttrType.Visibility` member names, TALRETEC_HIDDEN and TALRETEC_VISIBLE. Other parts of the codebase use COLLAPSED, VISIBLE, Visible and Collapsed for the same idea. The Visibility type now exposes Show, Hide and Collapse, so these references need to move to the current names. Without that the updaters do not build, and the rules for showing or hiding the 3-D and chart panels must stay exactly as they are today.

This updater picks the visibility of two panels. When `uIHelper.GetSelectedChartForm()` returns something other than -1, it hides `shape3DPanel` and switches on the chart form. Forms 2, 3 and 5 to 8 make `chart3DPanel` visible, and every other value hides it. When no chart is selected, it hides `shape3DPanel` if `BrineVo.Render3DUtil.IsStarted()` is false or `uIHelper.IsEnableSp3D()` is false, shows it otherwise, and always hides `chart3DPanel`. The values used are TALRETEC_HIDDEN and TALRETEC_VISIBLE, which the Visibility type now spells Hide and Show.

I am mapping each old name one-to-one. TALRETEC_HIDDEN becomes Hide and TALRETEC_VISIBLE becomes Show. In sibling updaters, COLLAPSED and Collapsed become Collapse, and VISIBLE and Visible become Show. I could turn this into a bool helper or a ternary, but that would mix a rename with a restructure. Keeping the switch and the if/else as they are leaves the chart-form cases plainly unchanged. I must not collapse Hide into Collapse or the reverse. Where code used "hidden" it keeps Hide, because a hidden panel may keep its layout space.

Equality checks against Visible elsewhere, such as the status bar check and the dialog `Update`, need to compare with Show. Some related call sites change with this: a `ColorInfo` constructor without the trailing string argument, a workspace `Find` now typed as `Talretec.Controls.Views.View`, and some usings to drop. Other files probably still use old names, so I'll search for any that remain. A test should check each chart form (-1, 2, 4, 5, 8, 9) and both 3-D start states against the expected Show or Hide for both panels.